The theme checks that color the data grids and calendar drawing compare the current theme against bare numbers like 0, 1, 2, 3 (and 1L, 3L in one place). A reader has to remember which number means black, white, submarine or classic, and the comments repeat the same numbers. I want every one of these comparisons to refer to the themes by name. Behavior should stay exactly as it is, but the code should read clearly and stay consistent across files.

In this file, a loop over columns 1 to 4 colors each cell from ObmeLio.GetCurrentTheme(activePatientId). A standalone if handles theme 1, which gives black cells. A separate chain follows: 3 gives black with orange text, 2 gives white, and 0 gives system colors. Any other value leaves default styling. The logic is fine. The trouble is that 0–3 are magic numbers, and the comment inside the loop has to decode them for the reader. The same pattern appears in two other grid-filling methods, one of which writes the literals as longs. The calendar drawing code also compares ObmeLio.THEME_CURRENT against 3 and 1.

I'll compare against the named theme values on ObmeLio: THEME_BLACK, THEME_WHITE, THEME_SUBMARINE and THEME_CLASSIC. I'm not going to fold the standalone THEME_BLACK check into the else-if chain. Its values are distinct from the chain's, so merging would probably behave the same, but this pass is a pure rename and should not reshape control flow. The comments get reworded to use the names, so they stop duplicating the number mapping.

The risk is a name whose value doesn't match the literal it replaces. I need to check in ObmeLio that THEME_BLACK is 1, THEME_WHITE is 2, THEME_SUBMARINE is 3 and THEME_CLASSIC is 0. I also need to check that their type compares cleanly with GetCurrentTheme's return type, since one file used 1L. Every literal use in the grid and calendar code has to move together, or the mapping will drift. A test should set each theme value, including an unknown one, and assert the resulting cell BackColor, ForeColor and GridColor, plus the calendar pen and brush colors. Those results must be identical before and after.